The UI test helper cannot cope with a dialog whose buttons pop up their own message boxes. A handler that clicks OK on such a dialog gets stuck, so validation messages stay untested. Also, an earlier action that closes the app can break the next test's dialogs. Both should work.

Right now the timer in UI.Run answers message boxes and, for any other modal form it has not seen yet, calls onForm(f) directly from inside the tick handler. When onForm presses something like OK_Button on dlgPuppetOptions or dlgReg, the dialog opens a message box. That box probably sits unanswered, because the tick that should answer it is still stuck inside onForm. I want the handler to run inside the dialog's own message loop instead. Using f.BeginInvoke(onForm, f) queues it on the form and lets the tick return, so the timer keeps answering the message boxes that onForm causes. The seen set still makes sure each form is handed over only once.

Second, when an action ends in Application.Exit, a quit message can stay queued and end whatever modal loop runs next. So after disposing the timer, the Finally block pumps once with Application.DoEvents to take it. Tests should pin that the servo dialog records both validation texts in order, and that the unlock dialog records its restart message.